The home screen's section list and the video player screen are still wired to old layout files and view ids: list_item with seccion_image and seccion_layout, and PlayerViewLayout with tvCellTitle and others. Each section row should show its banner image, and tapping a row should open that section, using the current HomeListItem and PlayView layouts.

MainView is a FrameLayout that inflates Resource.Layout.list_item into itself. The adapter's GetView then looks up seccion_image and seccion_layout on it. The home row layout is now HomeListItem, and its image and container ids are img_button and ll_row. So the inflate call has to point at HomeListItem, and the class comment that names the layout and ids needs the same update. The adapter's FindViewById calls switch to img_button and ll_row at the same time. The player activity likewise moves to PlayView, with ids such as tv_titulo, wv_video and ib_twitter. Unused usings in those files can go. Any other place that still uses the old resource names probably needs a look too.

I keep inflating into the view itself with attachToRoot set to true. The lookups rely on img_button and ll_row being descendants of MainView, so a separate root would break them. A test should start the app and confirm HomeActivity is the only activity on the stack. Each row should render an ll_row containing an img_button with the right drawable. Tapping a row should open PlayLlistActivity with the right FilterTag and Name. With the network off, a tap should keep the user on HomeActivity, and the ringtones row should still open RingtonesActivity.